The Oracle instance editing work depends on an instance row that the core logic and the web layer can share. Today the test setup in this license test still builds instances with the `DatabaseInstance` type and reads `DatabaseInstanceID` for the instance users and tree keys. The instance row is now called `Instance`, and its key is now called `InstanceID`. This test has to use those names so it keeps compiling alongside the instance persistence and edit tests that are coming in. Its behaviour should not change: two instances, two users, named-user consumption assigned to both instances.

Right now the test builds two `DatabaseInstance` objects, ORCL and TEST, and two `LicenseUser` objects, SCOTT and HR. It saves them through the `XpoSession`. It then saves `InstanceUser` rows that link each instance to its users, with SCOTT on ORCL at quantity 2. Finally it assigns both instances to an "Oracle Named User Plus Licence" using tree keys built as "IN" plus the instance key. All of this is written against `DatabaseInstance` and its `DatabaseInstanceID` property.

The rest of the project now works with an `Instance` entity keyed by `InstanceID`. The new `InstancePersistence` looks instances up with `GetObjectByKey<Instance>`. `InstancePropertyAdapter` wraps an `Instance`, and `InstanceUserInfo` carries an `InstanceID`. The new Oracle instance tests also create `Instance` objects and read `InstanceID`. So the old names in this test probably no longer resolve, and the test has to move to the new ones. I could keep a thin alias type around so old callers still compile. That would leave two names for one row, and the history writer already records changes under "Instance". A clean rename is simpler.

The change itself is mechanical. I construct `Instance` instead of `DatabaseInstance`, and I use `orcl.InstanceID` and `test.InstanceID` wherever `DatabaseInstanceID` was used. That covers the three `InstanceUser` rows and the two `LicenseOracleInstanceConsumptionEditModel` tree keys. The "IN" prefix and the quantities stay as they are. The keys are read after `session.Save`, so they should still be the assigned IDs. The test's assertions stay the same, so it still pins down user consumption across the two instances. Other places that still refer to `DatabaseInstance` need a look.